The user preference page no longer builds against the current business model. The `HandsetMode` values it uses to fill the handset preference lists no longer match the enum: the on/off switch, push-button, CB microphone and headset dropdowns all refer to old member names. The `ChangePasswordWindow` name is also now ambiguous in this file. The page should compile again. Each dropdown should offer the intended set of modes under the current enum, in the same order as before, so users can still set and save their handset preferences.

The page fills four dropdowns from `HandsetMode`, and only when each list is empty:

- **`ddlHSPrefSwitch`** walks the enum with `++` from `OnOffSwitch` to `HandsetMicrophone`, inclusive.
- **`ddlHSPrefPushButton`** takes `OnOffSwitch`, then the range `RemoteMicrophone` to `RemoteMicrophoneVOX`.
- **`ddlHSPrefCBMic`** takes `OnOffSwitch`, then the range `HandsetMicrophoneVOX` to `RemoteCBMicrophoneVOX`.
- **`ddlPrefHeadset`** gets exactly two fixed entries.

None of those member names exist any more. `HandsetMode` now uses `Off`, `On`, `PushToMute`, `PushToTalk` and `Channel4`, so every reference has to be re-expressed in those terms.

I'll keep the existing shape: one fixed first item followed by an inclusive loop that steps the enum with `++`. The mapping is:

- the switch range becomes `Off` to `On`;
- push-button becomes `Off` plus `PushToMute` to `PushToTalk`;
- CB mic becomes `Off` plus `On` to `Channel4`;
- headset becomes `Off` and `PushToMute`.

Nothing in the code suggests listing every value explicitly instead. I'm staying with ranges because the surrounding code and its comments are built on them, and the other files in this sweep make the same kind of like-for-like renames.

The risk is the contiguity assumption the comments call out. If `On` is not numerically above `Off`, or `Channel4` sits below `On`, a loop yields nothing. If the values between the bounds are not the ones wanted, the loop pulls in extra modes. I still need to check the actual integer values in `HandsetMode`. I also need to confirm that `On` really belongs in both the switch list and the CB mic list. The inline comments still describe the ranges using the old names and probably deserve a look afterwards.

On the ambiguity: `ChangePasswordWindow` is probably now defined in more than one imported namespace. I'll add a using alias pointing at `Velrarix.CMS.Web.Controls.ChangePasswordWindow`, which mirrors what the sibling user pages get. Other pages need matching renames and aliases, for example:

- `PBXLineType`, `LocalMuting`, `GatewayMode`, `CMSRecordType` and `iE801ExpansionUnit` members;
- aliases for `User`, `UserDefaults`, `Device` and `VoiceService`.

A test should render each dropdown and pin down its exact item list and order under the current enum, and confirm that none of them comes out empty. A further test should round-trip a saved preference, so that a stored mode still selects the right item.